The static field in the class c1120912325bdd7ebaeb3edf5187dd55a that holds the base address for the support requests has a meaningless name, c7d66576b35748c499f6c9d38bf28d471. Anyone reading the request-building code cannot tell that it is the common prefix for every endpoint, and that makes the session and upload flow harder to follow and to maintain. I want the field to have a clear, descriptive name. Its value and visibility should stay as they are, and every place that builds a URL from it should keep producing exactly the same addresses.

Today c1120912325bdd7ebaeb3edf5187dd55a has a public static string, c7d66576b35748c499f6c9d38bf28d471. It is initialised from c7ee50b2e347bc031dc8fa224783a3098.ce420cde8c95f58202e4e593abf2d1938(3632576). Inside the try block it serves as the prefix twice. First it forms the initial url that goes to the PUT request returning sessionId. Then it forms sessionUrl, which has sessionId appended after another looked-up segment. Its name says nothing about that role, and the role is the only thing a reader needs from it. I'm renaming it to BaseUrl, keeping it public static and keeping the same initialiser, so the value is unchanged.

I'm doing a plain rename rather than adding a wrapper property or a second, well-named field that points at the old one. Two names for one value would leave the unclear one in circulation. A property would also change the member's kind for no gain. The string lookups with their numeric arguments stay untouched, because this change is only about naming the prefix. The concatenation order in url and sessionUrl stays the same, so the requests should be byte-for-byte identical.

Because the field is public, other code in the project may read or assign it by its old name. I still need to search the whole solution and update any such references, or the build will break. Reflection or serialization by name would not show up as compile errors, so I should check for those too. As for tests, a check that BaseUrl holds the same value the old field did is enough. It would also help to confirm that the URLs built for the session PUT and for sessionUrl are unchanged for a given sessionId.